Saved level records lose their data. Creating a level record with its id, purchase state, completion flag and statistics leaves every field at its default. A record made with no arguments has no list for its time points. The numbers that identify each field of a saved level entry are also wrong: they start at zero and come in a different order from the saved format. So levels cannot be saved, loaded or synced reliably, and anything that reads completion, such as experience totals, sees nothing. Records should hold what they are given, and the field numbers should match the saved format.

Right now LevelData is only a shell. Its three constructors, the parameterless one, the short one taking levelId, purchased and wasComplete, and the long one taking every statistic, all have empty bodies. Whatever a caller passes is dropped, and every field stays at zero, false or null. A record built with the parameterless constructor has a null RecordTimePoint, so any code that adds to or counts that list fails. The DataType enum lists its members with no explicit values, so they run from zero in declaration order.

This matters because LevelData is the value type of CoreData.AllLevel. ExperiencyByContentConvertor.CalculateXPByData counts entries whose WasComplete is true. With the constructors doing nothing, every level looks incomplete and never purchased. The sync packet also carries all-level data, and that data is probably built from these records, so empty records would be sent and stored. The level being played, LevelParam, holds matching fields such as levelID, purchased, recordMileage, RecordTimePoint and the totals. Whatever copies between it and LevelData needs a record that keeps its values.

For the constructors, the parameterless one creates an empty RecordTimePoint list, so no record starts with a null list. The short constructor chains to it with this() and then sets LevelId, Purchased and WasComplete. Every other counter keeps its default, which fits a level that has just been bought or unlocked. The long constructor assigns each argument to its field, using the parameter names as they are, including the odd spelling maxLenght. Renaming the field would break callers and saved data, so I leave it. The long constructor does not chain to this(). It stores the recordTimePoint list the caller passes, by reference, and a null argument leaves the field null. Callers need to know that.

For DataType, the enum names the field numbers of a saved entry written as "number=value". So each member needs a fixed value, not its position. I give explicit values: LevelId is 1, Purchased 2, RecordMileage 3, RecordFlightTime 4, MaxLenght 5, UserLevel 6, CountOfTry 7, WasComplete 8, then TotalRaceStarts through UnlockedByUserLevel as 10 to 20. Number 9 is not used by any member here. I don't fill that gap or renumber the rest, because existing saved entries would then be read into the wrong fields. If any code casts DataType to int or iterates it expecting 0 to 18, that code changes meaning. I still need to check the serializer and parser that use this enum before relying on the new numbers.

The file imports System, System.Collections and UnityEngine, but nothing in the class uses them. Only System.Collections.Generic is needed, for List<double>. I drop the rest so the data class has no engine dependency. I also add short summary comments on the class and the enum so their roles as the saved level record and its field numbers are clear.

A test should check several things. The parameterless constructor yields a non-null, empty RecordTimePoint. The short constructor sets its three fields, leaves the counters at zero, and still has an empty list. The long constructor sets every field, and RecordTimePoint is the same list instance passed in. It should also pin the numeric value of each DataType member, including that no member is 9, so a later reorder of the enum is caught. A test could also add a completed LevelData to CoreData.AllLevel and check that CalculateXPByData counts it.